Every profile class overrides Apply with its MessageBroker parameter under a different, unclear name: rp, p, apiObj, sp, p_hobdDevice. The sibling implementations are hard to read side by side, and doc comments repeat the odd names. The parameter should be named consistently across all Apply overrides, with no change in behaviour.

In this profile, Apply takes its MessageBroker as rp. For each PidEntry from getCMD6callback it passes rp to BuildValue, registers the resulting sensor with rp.RegisterItem, and then calls rp.SetRoute once per attribute, passing slots 2, 0 and 1 in that order. The other profiles do exactly the same work under rp, p, apiObj, sp and p_hobdDevice. The only cause of the confusion is inconsistent naming. I am renaming the parameter to broker everywhere, because that name matches the type and says what the object is. Reworking the shared loop into a base helper would be worth doing, but it is a separate change.

The rename has to cover every use inside each method body, plus the doc comments that mention rp by name, such as the getCMD5 and getCMD4 summaries. Any caller passing the argument by name, as in Apply(rp: ...), would break, so that probably needs a search. The lock check, the registration-before-routing order and the slot order all stay untouched. That means the existing tests on registered items and routes should pass unchanged, with no new test needed beyond a build.